The download scripts in this project load text assets from their asset bundles into throwaway locals with meaningless names. In AnimalDown these are tt, ttt, ttts and temp, and the sibling scripts use testObj, t, m_object and files. You cannot tell whether a variable holds the "info" index, an animator description or a model's content JSON without tracing the call. I want these locals named after what they hold, using the same names across all the *Down scripts, so the scripts read alike and are easier to maintain. Runtime behaviour must stay exactly the same.

In AnimalDown there are three kinds of text asset. The first is the "info" asset, which JsonMapper parses into data, and it is held in tt. The second is the per-model animator JSON, loaded by the name in data[...]["animator"]. It is held in ttt in WaitAndPrint and in a second tt inside the loop at the bottom. The third is the content JSON named by AnimalInfo.m_Content. It is held in ttts, and its ToString result then goes through a further local, temp, before landing on textstr. The names say nothing about which asset is which, and tt means two different things in two places.

I'll name them infoAsset, animatorAsset and contentAsset. The sibling scripts ShengHuoDown, PlantDown, TrafficDown and BuildingDown get the same renames, so the vocabulary matches everywhere. For the content asset, temp only relays the string, so I'll assign contentAsset.ToString() straight to the textstr text and drop it. I'm keeping the intro locals because their result is used afterwards: the animator branch stores intro on animatorstr, and the loop branch parses it with JsonMapper. I'm not touching the load order, the bundle unload timing or the array checks. The existing comments explain why the JSON is kept as text, and they still hold.

Each renamed local sits in its own method or block scope, so reusing animatorAsset in WaitAndPrint and in the loop causes no conflict. I have to catch every reference to each old name, or the build fails. The Chinese inline comments stay attached to their lines, except //string, which goes with the dropped temp line. Since nothing observable changes, the check is to compile and run a bundle through the scripts. The textstr content text, animatorstr text and m_AnimalIntro values should be identical before and after, and the models should be created in the same order.